The support mail form in Carbon.Forms always connects to port 587, and its one retry after a failed send always switches to port 25. Neither port can be changed from configuration. After a retry, the client also stays on the retry port for any later mail. We want both ports set in the app configuration, and every new send to start on the normal mail port. A failure before the message is built should be logged without a second crash.

Right now the mail form creates its SmtpClient with AppsConfig.ARHOST_MAIL and a fixed 587. When the status tick reaches mailSendStatus.Retry, it sets already_retried, changes smtpClient.Port to a fixed 25, and calls StartMailSend again. Nothing ever sets the port back, so once a retry has happened, every later send from that form starts on 25. I'll move both numbers into AppsConfig as ARHOST_MAIL_Port (default 587) and ARHOST_MAIL_RetryPort (default 25). The defaults match today's behaviour, and tests or deployments can point the form at another server. In mySMTPClient_SendCompleted I reset the port to ARHOST_MAIL_Port after disposing the message, so the retry port lasts for one retry only. Resetting in the completion handler, rather than before each StartMailSend, keeps the Retry path simple: it sets the retry port and starts the send, and the reset comes once that send completes.

The catch block in StartMailSend calls mailMessage.Dispose() with no check. If the exception is thrown before mailMessage exists, this throws a NullReferenceException on top of the logged error. A null check there is enough. Tests should check three things: the client uses the configured port, a retry uses the retry port, and the next send after completion is back on the normal port. They should also check that a failure in StartMailSend before the message exists is logged without throwing. It probably also needs a look whether mailMessage can be null in SendCompleted.